The shop's sell buttons still go through the old per-player inventory and the old item data: each button builds its own inventory slot, reads a generic sell cost and currency type, and sells through the shop's player object. Buying has moved to the current save file's inventory, and the shop UI is now RectTransform-based, so selling is out of step with it. Selling should work against the current save's inventory. Every sale should pay out in clips at the item's clip sale price. The cost icon should show that clip price at the correct size. The confirm prompt should sell the item behind the button that raised it.

Right now `Initialize` wraps the collectable in a fresh `InventoryData.InventorySlot`, so the button probably does not show the player's real holdings. It takes its price from `itemData.sellCost`. `UpdateCost` builds the icon with `CostIcon.FromCurrencyType(itemData.currencyType)` and sizes it through `spriteRenderer.size`. `TrySale` and `TrySellAll` find the held slot with `ContainsInventoryItem` on `shop.player.inventory` and sell through that inventory. `PromptSale` hands the shop a player, the item data, an amount of 1 and the cost. The purchase side now talks to `CrabFile.current.inventoryData` directly. Its icon is sized through the `RectTransform`, and its prompts take the button itself. So selling is the part still tied to the old model.

I will take the slot from the current save, `CrabFile.current.inventoryData[sellItem]`, so amounts and transactions hit the real inventory. Selling is always for clips, so the price is `LookupItem().clipSaleCost`. The icon is initialised as a clips cost with that value instead of being looked up by currency type. In both sale paths I use a pattern match, `is InventoryData.InventorySlot soldItem`, on the indexer result. I expect that to cover a missing slot cleanly, but I need to confirm the indexer returns null rather than throwing. The sale itself goes to `inventoryData.DoSellTransaction(slot, amount)`, which subtracts the amount and credits `clipSaleCost * amount` clips to the wallet. The old third `true` argument on sell-all goes away. `PromptSale` passes the button to `SellCostPrompt`, and the list confirms by calling back into `TrySale()` with its default amount of 1.

`Initialize` now calls `LookupItem()` on whatever the indexer returns, so a null slot or an unresolved item would throw there. The sell list only spawns buttons for slots with amount of at least 1, a resolvable item and a positive `clipSaleCost`, which covers that. `UpdateCost` keeps its fallback to a new slot when `item` is null. `TrySale` still clamps with `Mathf.Min(soldItem.amount, amount)` and only sells when the result is above zero. `TrySellAll` only sells when the amount is above zero. After a sale, the button's `item` reference should still point at the live slot. I should check that `AdjustAmount` mutates that slot and does not replace it, so the red-zero display in `UpdateCost` stays correct.

Tests should pin down four things. A single sale lowers the held amount by one and adds exactly `clipSaleCost` clips. Asking for more than is held sells only what is there. Sell-all empties the slot and pays `clipSaleCost` times the old amount. Trying to sell with nothing held changes neither inventory nor wallet.